The town's AI traffic zone gets its camera position wrong once the train has moved. The camera stays near the scene origin while the world streams past through a position offset, but the spawn zone compares the raw camera position with cars and lanes that live in track space. As a result, the zone never notices that the train has left town. It keeps its cars alive and makes visibility, distance and occlusion decisions from the wrong point. The zone should follow the train's real position: it should switch off and hand its cars back to the pool when the train leaves, and switch on again when the train returns.

Right now MGAiSpawnZone reads mCam.transform.position directly everywhere it reasons about the camera. That covers the occlusion raycasts in IsOccluded, the distance and angle checks when choosing a spawn point, the despawn loop, and the Contains test that decides whether mIsActive stays true. The cars, the lanes and the zone boundary all sit in track space, while the camera sits at roughly its scene position. The two spaces differ by MGStreamManager.positionOffset. So as the offset grows, every comparison measures from a stale point near the origin.

The fix is to express the camera in track space wherever it is compared with track-space positions. That means adding MGStreamManager.positionOffset to mCam.transform.position at each use, including the two sideways ray origins in IsOccluded that shift by camTrans.right. Directions such as transform.forward and right do not depend on the offset, so they stay as they are. I could instead subtract the offset from every car and lane position, but that touches far more values. Converting the single camera point is smaller and easier to keep consistent. I also update the comment in MapRoads where the test zone is built, so it says the camera is inside the boundary only while the train is in town.

The existing RoadTrafficTests visibility check has the same flaw, because it measures from cam.position. I change it to build camPos from cam.position plus the offset and use that for the view angle, the occlusion raycast and the 15-unit distance check. At start the offset is probably near zero, so those assertions should keep their meaning.

The new test pins down the leave-and-return behaviour. It puts the camera back at 0,6,-25, sets full throttle and waits 120 seconds. Then it asserts that the offset's z is above 2500, that TownZone's mIsActive is False, that mSpawnedVehicles is empty, and that the pool queue is back to 16. After that it teleports the train to 0,0,290 and, one second later, expects mIsActive to be True again. That proves reactivation uses the offset-adjusted position and not a fixed scene point.